Authentication cannot tell a disabled user from one that doesn't exist. Both the user-ID check and the service-based check in UserHelper answer "not found" for a disabled account, even though AuthenticateByService is meant to return -2 for a disabled user and -3 for a missing row. Callers need that difference to show the right message. The database connection should also move from the embedded SQL login and password to Windows integrated authentication, the same way in every class that connects.

At the moment both lookups call GetUserRecord with enabledOnly left at its default of true. Its own summary says it returns null when there is no user row and also when the user is disabled. So in the user-ID path a disabled user falls into the rec == null branch and gets -1. In AuthenticateByService it gets -3. The -2 outcome the documentation promises can never be reached, because the disabled case is filtered out before any check of the record. That filter is the cause.

I will pass false for enabledOnly in both places so the record comes back for disabled users too. A null then only means "no row", and the checks that follow, probably on the record's enabled state, can return -2. I'll rewrite the comments and the AuthenticateByService summary to say this directly. I'm keeping GetUserRecord's default as it is, because other callers probably depend on it hiding disabled users. Something I still have to check: the comment says caching happens inside GetUserRecord. If the cache key does not include enabledOnly, a record fetched with false could be handed to a caller that asked for enabled-only, or the other way round.

The connection string changes to Integrated Security=True, replacing the User Id and Password pair, in every class that builds one. That covers Constants, UserHelper, the IA and Ollama clients and the other client class, so no class keeps the old login. Tests should cover three cases in both paths: a disabled user gets -2, a missing user gets -1 or -3, and an enabled user still gets its ID.